The ledger journal test builds its own fake assignment. It creates accounts 5000, 5010 and 1091 and writes sal_jahrfibu rows by hand, in the shape the account assignment is believed to write them. So it tests the journal against what we think RWManager produces, not against what the run's real assignment stores. If the assignment changes how it saves rows, this test will still pass.

The journal test should instead use the run's real account assignment, the same one the other ledger tests run, and check the journal lines that assignment produces for a chosen account.

Today LedgerJournalListsTheAssignedRowsOfTheChosenAccounts works straight on XpoDefault.Session. It saves three sal_fibukonto accounts (5000, 5010, 1091) under the run's key. For Anna's salary and bonus it saves one sal_jahrfibu row each, with hand-picked keys, debit accounts 1 and 2, and credit account 3. It then filters the journal on 5000 and expects a single salary line of 6000. The comment says these rows are saved "as it saves them", meaning the way RWManager saves them. That claim is only true as long as nobody changes RWManager.

The run fixture now offers Assign(). It builds a small chart wherever the run has none (1020, 1091, 2271, 5000) and a basis config with transit account 1091. It assigns salary and bonus to 5000, ALV to 2271 and net to 1020, then calls StartLaufUI. It runs once and caches its errors. The other ledger tests already call it, so this test should call it too and drop its own rows. If it kept the hand-made rows and chart, they would probably clash with the keys and account numbers that Assign creates, since the fixture is shared across the class.

That means the expected lines have to come from real assignment output. I choose 2271 as the filter because ALV is the only wage type credited to it. The journal should then hold one line per employee, each debiting transit 1091 ("Lohndurchlauf") and crediting 2271. The values I expect are 135.85 for Beispiel and 71.5 for Muster. Those amounts depend on the run's ALV calculation, so I should confirm them against the calculated rows and not just trust my own arithmetic.

For the test itself, I round amounts to two places so floating-point noise doesn't break the comparison. I sort by employee name so the assertion doesn't depend on the provider's row order. I compare the whole sequence, not just one line, so an extra or missing line also fails the test. The account, name, credit account, employee, wage type and amount are checked together as one tuple per line.